The UI tests claim to press buttons, but they really call a named method on a named object. A button can be unwired, wired to the wrong handler, or hidden, and the tests still pass. The scenes built for tests also carry no real button behaviour, so a press never goes through the path a player uses. Each test should press the actual on-screen control by its own name, so that a missing or wrong wiring, or a control that should not be visible, makes the test fail. The existing reward, minigame and app flows should keep their current outcomes.

Today `Play.Click` takes an object name and a method name, for example "MissionController" with "Claim" or "GiftController" with "RegisterPush", and calls that method on the object. The scene builder gives controls an `AudioClick` and sometimes a `LoadScene`, but no `Button` and no listener. So nothing in the test scenes says which control triggers which method. The tests only prove that the controllers' methods work when called directly.

That is the gap. A player reaches `Claim` through a specific control, and if that control is missing, hidden, or points at the wrong method, the tests won't notice. The same holds for "MinigameBack" with "Load", "PauseMenu" with "Pause", "DoubleReward" with "Watch", and so on. I want a test to name the control itself (`GiftClaim`, `MissionClaim`, `MissionReplace`, `PauseButton`, `MinigameButton`, `HookButton`) and to reach the handler only through what is wired to it.

I'm making the scene builder attach a real `Button` with a persistent listener to the intended handler. I do this in one helper that also adds `AudioClick` when it is missing. `Button` and `Continue` then route through that helper, with `Continue` calling `LoadScene.Load`. Labels that act as buttons get a small wrapper around it. I could keep method-name clicks and add separate wiring assertions, but that doubles every step and still lets a hidden control be "clicked". With clicks by control name, `Play.Click` takes only the name. It should probably refuse controls that aren't active, and a `Play.Hidden` check lets tests assert the negative case.

Some flows depend on when a control exists. The gift reminder control is probably only offered on the menu card once the gift is on cooldown. So the reminder step moves after the claim loop, and after `PastFirstMinigame(0)` and `MenuShows("GiftController")`. Only then is "GiftRemindMe" pressed and `m_localNotificationReminderAsked` checked. In the mission claim test I lower the starting balance from 500 to 100 and keep the arithmetic consistent. The popup shows "100", then "250" once the reward counts up, and 400 after the doubled reward. Control names must be unique within a scene. The unlock popups get a plain "Select" and "Close", and since only one popup is open at a time that should be unambiguous, though I'll check it.

Every caller of the two-argument `Play.Click` has to move. That covers these reward tests, the minigame tests (`HookButton`, `RetryPayButton`, `RetryAdButton`, `Select`, `MinigameBack`) and the app tests (`MuteMusic`, `MuteSFX`, `GiftClaim`, `PauseButton`, `GameOverContinue`). The builder has to wire every control those tests press, including the skin and background unlock popups' `Select` and `Close`. Controls built elsewhere still need a look.

The tests should pin down both directions: pressing a visible control runs its handler, and some controls are hidden. After a successful replace with zero currency, `MissionReplace` should be hidden. The minigame's `RetryAdButton` should be hidden before the first fail, and `RetryFree` hidden right after it. The failed-ad replace attempts should still report "ad: vungle" then "ad: rewardedVideo" and leave "Mission 13" in place. The timers, the shuffled gift stack, and the ad reward stack totals should come out unchanged through the new click path.